After a SAT CF-e is issued, the order in the main database is not marked as having a coupon, and its CF-e key is not stored there. Because of this, pressing the SAT button again for the same order issues a second coupon without any warning. The order should record that its coupon was issued and keep the CF-e key, the same way an NFC-e does. Then a repeat issue is asked about first.

Right now InserirRegistroSAT only writes a row into PedidosSAT in SAT.mdb, with the counter, order, flag, nCFe and value. It increments contadorSAT when CriarLançamentosSAT is set. The pedidos table in the main database is never updated. The "já foi emitido Sat Fiscal" check probably reads pedidos.cupom, so it never fires after a SAT issue. I plan to update pedidos right after the SAT insert, inside the same Try. That means a failure still goes through the existing "Erro inserindo registro no SAT" message. The update sets cupom = '1' and chave = RetornaNúmero(ws_chave), keyed on número = pedido. It opens its own connection from ConnectionString in a Using block, since ConexaoSAT points at a different database.

A test should issue once and then assert that pedidos holds "1" plus the digits of the CF-e key taken from the XML name. It should also click cmdCFe again and answer No, and expect exactly the warning prompt, with PedidosSAT still holding a single row. Other changes in the same work stop the SAT button from looping back through itself, and run Verificar_ACBR even with the status check off. A test with that check off should confirm the CPF question is asked only once.